A player who leads a guild and goes into battle is told by the in-game system menu's guild buff tip to join a guild, as if they had none. The same mix-up around guild status probably also hits a member who was handed a guild and then plays a stage. A guild master should see no call to join in battle, and a member should still see their guild in the lobby after a stage. The battle tests should cover both cases.

The battle test that replays stage 1001 from the lobby sets up a profile with the stage cleared but with no guild. So it never checks what the system menu's guild buff tip says during a fight. The tip's label seems to judge guild status in a way that fits an ordinary member but not the master. It should probably ask whether the player belongs to a guild at all, not what role they hold. I still need to look at where UI_InGameUI_SysMenu fills GuildBuffTip/Label_Tip and where the guild state is kept across the scene change.

I'd rather extend the existing test than write a new battle test. Its profile setup callback is already where state gets seeded, and the whole battle flow (summons, attacks, the win, the return to the lobby) stays as it is. I give the player a guild there through Servers.GameServer.AddGuild. The guild name is "Tip" plus a short random suffix, so other tests that create guilds on the same server can't clash with it. Once the battle has started, I find the system menu and assert that the tip's label text is empty. I update the comment above the test to say the player is a guild's master.

There is a second case: a guild handed from its master to a member. That belongs to the guild master job in the social tests. There, the new member plays stage 1-1, gives up, and goes back to the lobby. The guild panel should open as joined and show the same guild name. Together the two tests pin down both the master's tip inside battle and the member keeping the guild after the round trip to the game scene.